The BigQuery parser does not build. Its rule methods are spread across several files, but this declaration of BQParser is not marked partial, repeats static members that another part of the class already declares, and calls the base Seq helper in a way that does not match what it expects. I want the class to compile as one partial type with unchanged parsing behaviour, so that its static setup can be filled in.

Right now this file declares BQParser as a plain class deriving from SqlParser, with two private static fields: NamesValidation, passed to Name, and IfStatRecovery, passed to TryRecover. Both stay null here. Other parts of the class are declared as partial BQParser, and in C# every part of a split type must carry the partial modifier, so this declaration needs it too. Once the parts merge, these two fields would probably clash with declarations elsewhere in the class; the new static setup describes NamesValidation as having another declaration. So I drop both from this file instead of keeping two copies. NamesValidation stays null, which means Name checks no extra words, as before. Where IfStatRecovery is declared and assigned still needs a look.

The comma-separated expression list calls Seq with out br and out bs. The other BQParser rules now pass ref to Seq, which suggests the base overload takes its results by reference, so I switch to ref. With ref, br and bs must be definitely assigned before the call, so I have to check how they are initialised. A test should confirm that the class builds and that a select list of several aliased expressions still parses. It should also confirm that a failing list still jumps to L6, rolls back and falls through to the L3 fallback.